The virtual queryable collection base accepts any class as its model, though it is meant for entity models only, and this should be enforced at compile time. Its references to the WPF application dispatcher, and similar ones in the browser and explorer view models, now resolve ambiguously against another `Application` type, so the UI framework fails to build.

`BaseVirtualQueryableCollection<TViewModel, TModel>` requires only that `TModel` be a class. I want it to also require `IEntity`, so the base class and its subclasses can treat models as entities. Subclasses whose model type doesn't implement `IEntity` will stop compiling, so I need to go through every derived collection and check its model type. The compiler will flag any I miss, and that is the check I want: building a derived collection over a non-entity model should fail.

Unqualified `Application.Current.Dispatcher` no longer resolves cleanly, probably because another type named `Application` is now in scope through the usings. A using alias at the top of each file would also fix this, but it hides which type is meant. I'll write `System.Windows.Application` in full at each call site instead. The same applies to the browser's collection-changed, sort/filter-refresh and filter-evaluation paths, and to the explorer view model's expand and fault handlers, so all of them read the same way. The behaviour must not change. Facet selection stays deferred to the dispatcher at `Render` priority. The refresh timer's handler, when `Requesting` is false, still stops the timer and synchronously invokes `RefreshCurrentView` on the dispatcher. Any test should pin down both of these.